In the Car script, the private field that holds the current drive direction is called `j`. The doc comment on the physics-step method has to explain that it means -1 for reverse, 0 for none and 1 forward. It sits right next to `i`, a separate counter, and the two are easy to mix up when reading the touch handling or the wheel torque code. Please give the direction state a self-describing name so its meaning is clear where it is set and where it drives the wheels. Behaviour must stay exactly the same.

Today the Car script keeps the drive direction in a private int named `j`, declared next to another private int `i`. In the physics-step method, the touch branches set `j` to -1 when the backward button is hit, to 1 for the forward button, and to 0 when neither is hit. It is also set to 0 when there are no touches at all. Later the method multiplies `maxTorque * j * Time.deltaTime` into the motorTorque of all four wheels. The only place that says what `j` means is the summary comment above the method, which has to spell out "j holds the drive direction". That is the problem. The name carries no meaning, and readers have to cross-reference the comment or trace the assignments.

I'll rename the field to `direction`. I'm choosing a plain rename over other options the code might suggest, such as an enum for reverse/none/forward or folding the value into the existing `forwardpressed`/`backwarkpressed` flags. Those would change the type or the logic, and the torque formula depends on the value being an integer -1/0/1 it can multiply by. Keeping it an int means every assignment and every multiplication behaves the same. I'm leaving `i` and the misspelled `backwarkpressed` alone. They are outside this task, and other code or serialized data might reference them, which would need a look first.

Every use has to move together: the declaration, the assignments in the single-touch branch (-1, 1, 0), the assignments in the two-touch branch (-1, 1, 0), the reset in the touchCount == 0 block, and the four motorTorque lines. The doc comment also needs rewording to say that direction is -1 reverse, 0 none or 1 forward, so it no longer names `j`. The rest of the comment about scaleforward/scalebackward stepping by 0.001 within 0 to 0.05 stays as it is.

Since the field is private, nothing outside the class can read it by name in compiled code. It still needs checking that no reflection, animation or inspector setup refers to `j` by string. It's probably unserialized because it is private and not marked for serialization, so renaming it won't lose saved values. There is also a possible collision risk: I need to confirm the class has no existing member or local called `direction` that would shadow or conflict once renamed.

A test should confirm that behaviour is unchanged. With the forward button touched, direction is 1 and each wheel gets maxTorque times deltaTime. With backward touched, the wheels get the negative of that. With no touches, or touches that miss both buttons, motor torque is zero. Those three cases cover every value the field can take, and they should come out identical before and after the rename.